In the Payables module, two local variables have names that make the code harder to read. The loop that cleans up a manual vendor name calls its character `la`, which says nothing about what it holds. The vendor loop keeps a misspelled flag, `buisness`, to mark whether a vendor is treated as a business. I want both renamed to clear, correctly spelled names so the code is easier to review and search. Behaviour must not change at all, including the name formatting and the business/individual classification.

The manual-name loop walks `manualName` one character at a time. It keeps letters, digits and characters found in `Allowedchars` ("-& "). A space is kept only when the last character kept so far is not whitespace. The loop variable `la` is unclear, so I'll call it `ch`, the usual name for a character in a loop. In the `VendTable.Rows` loop, `buisness` is set true in two cases. The first is when `Vnd1099Name` is non-empty and `IsBusiness1099Name` is true. The second is when `Vnd1099Name` is empty and `IsBusinessName` is true. The flag then decides whether the name is split into parts or treated as a business name. Since it's a boolean, `isBusiness` reads best.

This is a rename only. Every read and write of each variable has to move together, including the `manualNameFormatted[^1]` check and both `if` branches on the flag. Otherwise the build fails or, worse, a stray reference to an outer symbol survives. I'm deliberately leaving the property `t.BuisnessType` alone, even though it carries the same misspelling. It's a member of the row type, so renaming it would reach other code and possibly persisted data, and that needs its own look. The same goes for `Allowedchars`, which I'm not touching.

There's no new logic to test. Existing tests on name formatting, such as leading and repeated spaces or disallowed punctuation, and on business/individual classification should pass unchanged. A clean compile confirms no reference was missed.